When uploading the batch script to the TDL3 device fails, the dialog only shows the generic "run failed" message. If the failure happens because this build has no device password or archive bundled, the user can't tell that apart from a network or FTP error. The message should give that reason so users and support stop chasing connection problems.

Today TransferBatchFileToTDL catches every exception. It logs the exception through LogMgr.WriteError, closes the stream if one is open, and returns false. The caller then only knows the upload failed, so it sets UserMessage to Resources.TDL3RunFailed and the cause is lost. When the build holds no device password or archive, that condition probably surfaces as a NotSupportedException from whatever supplies those resources. That is the case worth naming to the user.

I'll keep the bool return so the caller's flow stays as it is. I'll add a private field that stores the caught exception only when it is a NotSupportedException. Other exceptions are network or FTP noise and would clutter the message. The field has to be reset to null at the start of each transfer, or a stale reason from an earlier attempt would leak into a later failure that has a different cause. In the failure branch, the message becomes the same resource text, followed by a colon and the exception's Message. With no stored failure, it stays the plain resource text. I'd rather not change the method's signature, because other callers may exist and that needs a look first. A test should check three things. A NotSupportedException produces the suffixed message. Any other exception produces only the plain resource text. A retry after a NotSupportedException failure that then fails for some other reason no longer carries the old reason.